Step 4 of the processing loads the GENRSA error file (genrsa.err, one stay per line as IPP*NDA) into a table and then rewrites it as fixed-width records. No test covers this path today, so a regression in parsing, deduplication, ordering or output format would go unnoticed. I want a test that runs both calls on a small error file. The rewritten file should have one line per distinct stay, sorted, each made of FINESS, period, year, the IPP padded to 10 characters, and the NDA. No temporary import.ini should be left behind.

The test helper Appeler reaches private instance methods by reflection and always invokes them with null arguments. ImportLogAndTable and ExportFixedWidthRecords both take parameters: the path of the error file and what looks like a table name, "QuateviaSSTblJSN61". So the helper can't call them yet. The smallest fix is to give Appeler a params object[] and pass that to Invoke. Existing callers that pass no arguments get an empty array, which works the same as null for parameterless methods, so their behaviour is unchanged. I'd rather do this than write a second reflection helper or make the methods internal for testing.

The test sets OTraitCur with TraitUm(), like the other tests. It writes genrsa.err under sDirApp in GENERRESG/genprog/usr, using Encoding.Default, which is probably the encoding the production code reads and writes. The input repeats one stay and lists the other out of order. That lets the test check that the output is deduplicated and sorted, not just copied through.

The assertion pins the exact output lines. Each line is Finess + Periode + Annee followed by the IPP left-aligned in 10 characters and then the NDA. The '*' separator is gone. The test also asserts that no import.ini remains next to the error file. I assume the import step writes that file as a schema descriptor, and a leftover one could affect later runs. I still need to check how the import handles a trailing newline and whether the table name matters for the output.